The top key slot's Angle comes out wrong. It is computed with a hyperbolic tangent of the distance-to-height ratio instead of the inverse tangent. Slot tapers are therefore wrong for any real dimensions. The angle should be the true arctangent of distance over height, in degrees, so the generated key slot geometry matches the parameters.

The top key slot is built as a through slot centred on the axis and running from -LeftAside to Length + RightAside. Its Depth is KeySlot_Height_Top, and its Angle is Math.Tanh of KeySlot_Distance_Top / KeySlot_Height_Top, converted with /π·180. Tanh is not an angle function. It maps the ratio into (-1, 1), so the "degrees" value can never exceed 180/π, about 57.3. That is what the existing comment describes for a zero height. The intended quantity is the inclination whose tangent is distance over height, which is Math.Atan.

Switching to Atan keeps the same degree conversion and Depth. With a zero height and positive distance, the ratio is +∞ and Atan gives π/2, i.e. 90 degrees, so I update the comment to match. A zero distance still gives 0 degrees. If both values are 0, the ratio is NaN and so is the angle, with either function. A test should check, for example, distance equal to height giving 45 and zero height giving 90. Other slot builders probably share the Tanh mistake and still need a look.